The generated update methods in the data-access classes declare local variables they never use: a SqlParameter and a byte array for image data. These cause "declared but never used" compiler warnings across many files, which hide real warnings. The unused locals should go away with no change in behavior.

In both update methods of this file, the locals section declares a SqlParameter named parameter and a byte[] named imageBytes next to the ArrayList of parameters and the MemoryStream. Probably nothing in the method bodies assigns or reads them; they look like leftovers from a template that once built image parameters inline. The same pattern shows up in many sibling classes under different names (prm, p, sqlPrm, blob, imgByte, buffer and others), and two classes have only the SqlParameter. So the fix is a sweep across all of them rather than a change to this file alone. Before deleting each one, I still need to confirm it really is unused in its method body.

I'm only deleting the declarations. The parameter ArrayList and the MemoryStream stay, because they may still be used further down. I'm not refactoring further. A test should check that the build no longer raises unused-variable warnings for these methods and that updates, including image columns, behave exactly as before.